In UpdateState, the local that holds the displayed source name is called just `v`. A reader can't tell what it stands for without tracing the branches. Give it a descriptive name so the method is easier to follow. Behaviour, including the strings shown, must stay exactly the same.

UpdateState starts a local as an empty string. If IsConnected is true, the local becomes "Timing Drum" when Common.SpecialOptions.Motion.TimingDrumSupported is set and objNo is 0. Otherwise it becomes the axis name, or "Axis ID={n}" when axis is null. At the end the local is assigned to Value. The logic is fine. The only problem is that the single-letter name `v` hides that this is the name of the motion source being displayed.

I'll rename it to sourceName in its declaration, in both branch assignments, and in the final assignment to Value. It is local to the method, so nothing outside needs to change. I'm not restructuring the branches, for example into one conditional expression, because that would change more than the naming problem calls for. No new test is needed. Any existing tests that check Value for the timing-drum, named-axis, missing-axis and disconnected cases should still pass unchanged.